When a resource reserver fails with any exception other than SpectraException, that exception escapes the reservation callback while the lock is still held, so the group release never happens. Any reserver failure should be logged and treated as a failed reservation, with the release still taking place.

Inside the per-reserver callback, `failed.RethrowException()` rethrows the stored failure, and only `SpectraException` is caught and logged through `Logger.LogSpectraException` at `Level.Info`. The existing comment says it directly: any other exception escapes while the lock is still held. So an unexpected exception from a reserver, such as an invalid operation or a null reference, bypasses the rest of the flow, and the group release is skipped.

I'll keep the specific `SpectraException` handler so that spectra errors are still logged with their extra detail. After it I'll add a general `Exception` handler that builds the same message from the reserver type and resource name and logs it with `Logger.Info`. Because that handler comes second, ordering is correct and spectra errors still go to the specialized logger. I'll also update the comment to match the new behaviour. A test should make a reserver throw a non-Spectra exception, then check that it is logged and that the group is still released instead of the exception propagating.